When a function returns through a popped PC, the Thumb state bit in CPSR is set from bit 0 of R14 instead of from bit 0 of the address actually returned to. If the two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the return address.

At the end of this function, the return path jumps to popTarget through Recomp.IndirectJump and Recomp.TailJump. Once control gets back to L_exit, it writes CPSR with bit 5 cleared and then set from ctx.R14 & 1, keeping the other bits (write mask 0xff). R14 is only the link register. It is not where execution resumes, which is popTarget, the value loaded off the stack for pc. An interworking return picks ARM or Thumb from bit 0 of that popped value, so reading R14 gives the wrong state whenever R14's low bit differs from the popped address's.

The fix is to take bit 0 from popTarget and reword the comment to match. Here popTarget is already in scope at L_exit. The same pattern recurs in many other functions. In some, popTarget is declared inside a block and has to be hoisted so the final WriteCPSR can see it. Those probably all need the same edit. A test should pop an address whose low bit disagrees with R14 and check that CPSR bit 5 follows the popped value while the other bits stay unchanged.